If the given directory does not exist, the EXIF checker does not tell the user and carries on trying to scan it. The same thing happens after a load error or when no jpg images are found: processing continues after the form is asked to close. The tool should report a missing directory clearly and stop cleanly in every one of these failure cases.

When a load error occurs, the background routine sets Error_load and invokes close() on the UI thread, but nothing stops execution after that. It goes straight on to create queues and call TraverseTree(dn). Nothing checks whether dn exists, so a bad path probably fails somewhere inside the traversal, with no clear message for the user. The "jpg画像がありません。" branch has the same flaw: it shows the message and invokes close(), then falls through into the leng%8 display logic.

I'll check Directory.Exists(dn) only when Error_load is still false, so an earlier load message isn't followed by a second one. On failure it reports "指定したディレクトリは存在しません。" through messages() and sets Error_load, so the existing close path handles it. I'll add a return after close() in both places, because Invoke runs the close on the UI thread and then returns, so it does not stop this thread. A test should check that a missing path shows exactly that one message and closes without traversing, and that an empty directory never reaches the display code.